The blurb lookup in clsKlappentext should refresh the open article detail view once a blurb is found and an update was requested. Today that refresh call does not build. The call should go through the view's current, replaceable article-loading handler and run on the view's own thread.

After a non-empty Klappentext with blnUpdate set, the worker thread calls aDetailansicht.Invoke with a new Delegate_LoadArtikelData built from AddressOf aDetailansicht.LoadArtikelData. LoadArtikelData is not a method, though. It is a public field of type Delegate_LoadArtikelData on Artikel_Suchen_Einzel, and its default is changing to showArtikel. AddressOf needs a method, so I bind to the field's Invoke method instead. The marshalled call then runs whichever handler the field holds when the delegate is built, with the same arguments as before: aArtikel, RabattImmerAnzeigen and True.

I could pass AddressOf showArtikel directly, but that would skip the handler that outside code is allowed to replace. Passing the field straight to Control.Invoke would also work. Wrapping it keeps the explicit, typed delegate construction. One edge case is that the field may be Nothing, and then building the delegate probably fails on the worker thread, so that path still needs a look. A test should check that a found blurb reaches the handler currently assigned, on the UI thread, and that an empty blurb or blnUpdate False does not call it.